The tracking-option names in the monitor view-models are inconsistent. The same concept is spelled PerSteps, PerIteration, ActualIteration, AllIterations, ELEMENT_MONITOR or SUM_MONITOR depending on the file, and several of those no longer match the enum. The monitor code should refer to the two tracking choices the same way everywhere and compile against the current names.

In this file, getTimeMonitor maps TrackingOptions.PerSteps to Analysis.Current.TimeMonitorSteps and PerIteration to TimeMonitorIterations, and returns null otherwise. The switch that fills AvailableMonitors likewise branches on PerIteration, which picks monitors with MonitorEachIteration set, and PerSteps, which picks the rest. The enum now uses EachStep and EachIteration, so I rename those four references. The logic stays the same: the branch and filter that each member selects are unchanged. A translation layer or obsolete aliases would keep the old spellings alive, and the goal is one vocabulary.

The same cleanup has to go into the sibling view-models. Index helpers there compared against ActualIteration or AllIterations and against step states that probably no longer exist, such as DivergedIteration and NotConverged. The monitor-creation dialog used ELEMENT_MONITOR and SUM_MONITOR. Related enums also get their names updated, including MonitorType, ColorScaleTypes and ProgramMode. A test should check that EachStep returns TimeMonitorSteps, that EachIteration returns TimeMonitorIterations, and that any other value returns null. It should also check that each option lists only the monitors whose MonitorEachIteration flag matches.